Several accessor and encoding methods in the elliptic-curve key classes store their result in a temporary local and then immediately return it. This clutters the code without adding anything. The methods should return their values directly, with no change in behavior, so they are easier to read.

In this file, the method that reports the key's bit length picks PrivateScalar.b() if the scalar is present, otherwise PublicX.b(), otherwise 0. It assigns that to a local named result and returns it. The point-encoding method writes the 0x04 prefix and the padded x and y components through writer, then stores writer.o() in a local before returning it. The sibling class does the same in GetPublicX, GetCurve and the encoder method. None of these locals is used anywhere else, so each method can return its expression directly.

The ternary chain and the explanatory comment stay as they are. The order of writer calls is not touched, so the encoded bytes do not change. No null handling changes either. In the sibling encoder I could also fold array2 away, but returning it directly is enough. Existing tests on key length and point encoding should pass unchanged.